The app has MCP server pages: a server list, agent management and a marketplace. Today the app's startup and shutdown do not wire up the MCP service. Servers and agents are not loaded when the app starts, and running agents are left behind when it exits. The marketplace address is also fixed in code. The service should be registered and loaded at startup, running agents should stop on exit, and the marketplace URL should come from AppSettings.

App registers the RAG services, then the shell view models, and later awaits IConfigService.LoadConfigAsync. The MCP view models such as MCPServerListViewModel take an IMCPService in their constructor, so the service has to be a singleton in the container. Being a singleton, the list page, the agent page and the marketplace all share one state and receive one ServerDataChanged event. I call InitializeAsync right after LoadConfigAsync, so the service sees the loaded config, as the existing comment about rebuilding from config suggests. The marketplace base URL becomes configurable. I set McpDataService.BaseUrl from "AppSettings:McpMarketplaceUrl" and keep the current default when the key is missing. The marketplace view model then reads McpDataService.ApiUrl in place of its hardcoded host.

On exit, the running agents have to stop before _services.Dispose(), which tears down the middleware client. OnExit runs on the UI thread. If I blocked on StopMCPAgents directly, any await in it that resumes on the dispatcher would deadlock. So I run it through Task.Run and wait at most five seconds, which keeps a stuck agent from hanging shutdown. The null check on _services covers an exit before startup finishes. A test should confirm that agents stop before dispose, and that a missing config key keeps the default URL.